The parts test for the graph control checks too much at once. A single case covers the 3D border, the title, a left-placed legend, the horizontal-only major grid and then a repaint with a bottom legend, and a separate case checks that changing a part repaints the graph. When one of these checks fails, it is hard to tell which part of the drawing is at fault. I want the drawing test narrowed to the border colours, the horizontal-only grid and the bottom legend, and the title, left-legend and repaint-on-change checks dropped from this suite.

Right now `GraphDrawsBorderTitleLegendAndGridParts` sets a `Fixed3D` border in red and lime, a bold blue title and a yellow legend at `LegendPlacement.Left`. It asserts that the blue pixels end above y 30 and that the legend sits left of `PlotRectangle`. It then checks that the magenta grid fits in the plot area and has no vertical lines. After that it swaps in a bottom legend, paints again and checks that the legend is below the plot. `PartChangesRepaintTheGraph` calls `CreateControl`, hooks `Invalidated` and flips `Title.Visible`. That check depends on a real window handle and on change notification from the part, which is probably more fragile across hosts than the pixel checks.

I will keep one focused case and rename it `GraphDrawsFixed3DBorderHorizontalGridAndBottomLegend`. I will set the legend to `Bottom` from the start and stop setting a title. That removes the repaint halfway through the test, so there is one `Paint` and one bitmap. The border corner pixels at (1,1) and (298,198), the containment and width bound on the grid, and the loop that proves horizontal-only lines all stay as they are. The bottom-legend assertion moves up to use that single bitmap.

I could keep the title and left-legend assertions as separate facts, but I am dropping them here rather than splitting them. Whether title layout and left placement are covered elsewhere still needs a look. The same goes for invalidation on part changes; I don't want to claim coverage I haven't confirmed. The remaining test should pin down that the outer border uses the light and dark colours, that the grid stays inside the plot rectangle inflated by 1 and spans almost its full width, that no magenta appears in the row 3 pixels below the grid's top edge, and that the legend's top edge lies below `PlotRectangle.Bottom`.